Several report constructors in the Reports code end the landscape page setting with a doubled semicolon. It compiles as an empty statement, but it is stray noise that looks like a typo. I want these cleaned up so the constructors read plainly, and printed output stays landscape as before.

Three constructors set `doc_.DefaultPageSettings.Landscape = true;;`: both `AttendanceReport` constructors (the one taking a `ReportNote.ClientDict_t` and the one taking year and month) and `WeekEmployeeReport(WeekAttendance)`. The second semicolon is an empty statement. It has no effect at runtime, but it invites a reader to wonder whether something was deleted there, and some analyzers flag it. The fix is to drop the extra semicolon in each place. The assignment stays exactly as it is, so the reports still print landscape.

I'm doing this as part of a small tidy-up pass. In another file, the same pass removes an unused `allClients` list and adjusts its comment. I'll search the rest of the code for any remaining `;;` instead of assuming these three are the only ones. There is no behaviour to test beyond a clean build and checking that these reports still come out in landscape.